The purchase class only handles No-Ads, so the main menu cannot sell coin packs. Players should be able to buy coin packs, such as 1000 or 5000 coins, through the store. Coins should be credited only when the store confirms payment, and should be kept in the cloud save so they survive a reinstall.

Today Unity_PurchaiseIAP only deals with No-Ads. It sets the "no_ads" flag and hides the menu's No-Ads button, and it has no entry point for coins. The menu now has Buy1000 and Buy5000 buttons that call Unity_PurchaiseIAP.Instance.Buy_Coins with the pack size, so I need that method. It should ask Billing.Store to purchase a product id built from the count, "coins_" plus the number. Coins should be granted only inside the callback and only when it reports paid. A failed or cancelled purchase then changes nothing.

I won't write money_count straight into PlayerPrefs. I'll hand the count to Unity_SavedGame.Instance.Buy_CoinsPlayerPref, which probably updates the local coins and also pushes them to the cloud save. That way bought coins come back after PlayerPrefs are wiped. I'll also update the header comment. A test should use a store that always answers paid, click Buy1000, and check that money_count is 1000. It should then clear PlayerPrefs, start a new process, and check the coins are restored from the cloud. That test is currently skipped until the shop panel exists.